Setting the current user can't be awaited today. Callers can't know when the user and workstation data are actually loaded, and errors such as a malformed workstation file are lost instead of reaching the caller. Setting the current user should complete before it returns and surface its failures.

Right now SetCurrentUser is an async void method. It awaits GetUserByCodProd and then reads the workstation file inside a try. The only reason callers see a user afterward is that the repository method finishes synchronously. It wraps a plain FirstOrDefault in Task.FromResult, and its doc comment says so explicitly. That is fragile. Any truly asynchronous query would break callers. Also, anything thrown after the first real await in an async void method can't be observed by the caller, so a test can't assert it. I'll make it return Task, update ISSUSRSService, and await it in the console login and in the tests. That lets the repository use FirstOrDefaultAsync and drop the comment about completing eagerly. GetUserLevel should also tolerate a missing user via a null-conditional.

The test should await each SetCurrentUser call and check the user, branch and warehouse values. It should then write a Workstation.cfg with "x" on the first line and "Centro" on the second, and assert that setting "ANA" throws FormatException. I still need to confirm in the try block that a parse failure propagates rather than being swallowed. The file cleanup stays last.